Under Mono, pressing OK on this property-linking dialog can lose or break the save. The button's preset OK result closes the form, and disposes its data, before the click handler finishes writing the changed display-property links. OK should save every change first, then close.

At the moment butOK has its DialogResult set to OK in InitializeComponent, and butOK_Click compares the checked states against the database and writes only the ones that differ, for example through mvarCompData.AddComponentDisplayProperty. On .NET the form closes after the Click handler returns. Under Mono it closes as soon as DialogResult is set, and that closing disposes the data object. So the writes in the handler can run against a closed form and disposed data. The fix is to stop presetting the button's DialogResult and to set DialogResult = DialogResult.OK as the handler's final statement, once every write is done. I also update the summary comment so it records that ordering.

If any write throws, DialogResult is never set and the form stays open. That is acceptable. The sibling AssignPropertyToComponentType dialog gets the same treatment, and the new SelectPropertyToDisplay already sets DialogResult at the end of its OK handler. A test should click OK on a shown form, then assert two things: DialogResult equals OK, and the intended links are actually present in the data afterwards.